DataLoggingService can only be built empty by its JSON constructor. Nothing connects it to the data inputs or to a time source, so incoming data is never written anywhere. I want a running service that listens to the data inputs and, while logging is on, writes each piece of data to a file stamped with the time source's time. Anything watching the service should hear about every piece of data received and about the log file it was written to, or that nothing was written.

At present DataLoggingService has only a parameterless [JsonConstructor] that does nothing. The class already has the members a logging service needs: a timeSourceService field, Path, IsLogging, and the DataReceived and DataLogged events. A view model probably reads the latest log file from DataLogged, and the test expects a StopLogging already to exist. But nothing subscribes to any input. I am adding a second constructor that takes an ITimeSourceService and the ISenderReceiver<CommunicationData> inputs, and hooks each input's DataReceived to a private Log method. I am keeping the JSON constructor so deserialization still works. I am also adding StartLogging(path), which sets Path and IsLogging.

Log always raises DataReceived first, so listeners count every piece of data whether or not the service is logging. When not logging, it raises DataLogged with null, which lets the view model clear its latest file. When logging, it appends a line made of timeSourceService.Now() in round-trip "O" format, a tab, then the data. After that it raises DataLogged with a FileInfo for Path. I am using AppendAllText rather than holding a stream open, which keeps start and stop trivial. The time comes from the injected source and not DateTime.Now, so a data-driven clock like DataTimeSource stamps the lines. The using directives change to match: Manifest and Core.Data go, and the Communicators namespaces come in. A test should check all of this: one tab-separated line holding the data with a recent timestamp; after stopping, no second line and a null latest file; and DataReceived counted twice.